When the partial-order routine walks a robot's trades, a Limit order that the terminal denied straight away never gets a terminal order reference. That trade then causes an error instead of being handled. Such a denied order should be counted as an aborted post-only entry and re-entered like any other unperformed order, so the robot keeps managing its entries.

In the adapter's partial-order handling there is a guard that stops re-posting on this pass when the deal list is incomplete. It compares the summed deal quantity q with item.RefOnOrder.Quantity minus item.RefOnOrder.QuantityRemaining. A trade whose open order was rejected at once has no RefOnOrder, so dereferencing it fails before the order is ever counted or moved. The smallest fix is to apply that comparison only when RefOnOrder is non-null. With no terminal order there is no fill count to check against, so skipping the return is correct. I am not inventing a fill figure for it. The rest of the path probably already handles a rejected status, but that still needs a look.

The test builds a TransaqConnectorClass on a temporary directory. It sets the robot's open management orders to Limit with IsNotPerfomedOrder on, and adds one trade with Status Rejected, Quantity 10 and no reference. It then calls ExecutePartialOrders and pins both counters: CountAbortPostOnlyEnter and CountMoveEnter each become 1.